When a source or target tab is added or closed under Mono, the application crashes. Mono fires the tab selection change while the page is still being added or removed, and looking up the current store then fails. During that window the current store should simply count as none.

GetCurrentStore turns the selected tab of tabControlSources or tabControlTargets into an InfoStore by indexing _tabPageToInfoStore directly. Under Mono the selection-changed event is raised while a page is being inserted or removed. At that moment the selected page is probably not yet registered, or is already unregistered, in the map, so the indexer throws KeyNotFoundException. I want a missing page to mean "no store" and return null. That matches what the method already does when nothing is selected.

I prefer TryGetValue on each of the three lookups over reordering the map updates around the tab add and remove calls. The event timing is platform-specific, so guarding at the lookup covers both adding and removing in one place. This includes the fallback to TabPages[0] when exactly one target tab exists. Callers already have to handle null, but some of them may be inside the selection handlers, so that still needs a look. A test should add and remove tabs while watching selection changes and check that null comes back instead of an exception.